The CreateNaca4 test step opens the NACA 4 and 5 digit dialog and accepts whatever values it already holds. Those values depend on what earlier tests left behind, so results change with test order. The step should always build the airfoil from the program's defaults.

Today CreateNaca4 arranges an answer for the frmNACAGenerate4 dialog that clicks UpdateCalcs, then invokes mnuNACAGenerate4_Click on MainForm. It never clears the program first. Whatever state an earlier test left in the main form, or in the dialog's remembered inputs, carries over, and the generated airfoil is not fixed. Tests that call this step therefore probably depend on which tests ran before them.

My fix is to run MainForm.mnuResetAll_Click first, going through the same File > Reset path a user would take, and then call TakeMessages. The reset probably raises a confirmation or message box, and TakeMessages should deal with it before the NACA answer is queued. That way the queued answer can't be used up by the wrong window. Resetting through the menu handler, not by setting fields one by one, also covers whatever state the reset clears that I might otherwise miss. I still need to check that mnuResetAll_Click really brings the dialog back to its defaults and that TakeMessages handles whatever the reset shows. The doc comment should also say the step now resets. A test should check that CreateNaca4 gives the same airfoil no matter which tests ran before it.